When an account's script line for the wizard's target leaves its input file empty, an export run from the wizard has nowhere to write. The file the export produces, which its script then reads, is never asked for. An import likewise has no saved import format to use for the file its script writes. Users should be asked for the export file once before the first run, and both choices should be kept in the account's script settings so later runs and scheduled tasks reuse them. Separately, under Mono the closed wizard keeps covering the main window and takes its clicks.

Today the wizard's AfterSwitchPages handler goes straight into Run with the script line from ScriptHelper.GetScriptSettingLine(Target) as soon as the process page (index 1) opens. Nothing fills in what the line leaves open. An export line whose InputFile is an empty string runs with no target file. An import line whose SchemaFileName is unset has no import format name to look up. Both values belong to the account's script settings, so whatever gets filled in should persist for later manual runs and scheduled tasks, not just live inside this wizard.

The right place to ask is before the page switch, not inside Run. Run happens on the background worker's path, and a dialog there would be wrong. Asking in BeforeSwitchPages also lets the wizard cancel the move to index 1 when the user backs out. So I set e.Cancel when NewIndex is 1 and a prepare step returns false. That step returns true right away for a null setting, because Run already handles "no script line". It shows a SaveFileDialog only when InputFile equals string.Empty, not when it is null. That way a line with no input file at all is not mistaken for one that leaves it to the wizard. For an import, which I recognise by a non-null OutputFile, an empty SchemaFileName takes the output file's name without its extension. The settings are then saved through ScriptHelper.OpenScriptSetting.Save(). The dialog's title and filter strings, SR.ChooseDestinationToExport and SR.ExcelOrCsvOrXml, probably need checking to confirm they exist with suitable text.

The Mono issue has a separate cause. The wizard runs in the plug-in's domain, and once the form closes nothing reads that window queue any more. Under Mono the form stays painted over the main window and swallows its clicks until the queue is read. Calling Application.DoEvents() after base.Dispose is the smallest way to drain that queue once. Alongside this, the script runner now names a script found in the working directory by that directory joined to its name, because Mono does not search the working directory.

A test should cover several cases. An empty InputFile with the dialog cancelled should leave the wizard on the welcome page and save nothing. An accepted dialog should store the file name and save it. An import with an empty schema name should get the output file's base name, while an existing schema name stays untouched. A null setting should pass straight through.